The trials' left-hand panels, the ones the main window's left list loads by page type (grottoes, armory, pool, hidden rat), show nothing useful today: their labels, such as the wave count, never appear. Players need to see that trial-specific information, and tests need to be able to check it.

The file keeps a map from prefab names to the designer or view class that drives each prefab. It already covers the adventure select window, the new trials' window and the jigsaw's puzzle. The four trial sub-panels, mainLeftListwindow_BrokenArrayGrottoes, Armory, Pool and HiddenRat, are missing from it. The main window's left list loads these panels by page type from a path in its own table, so they probably get no view bound to them, and their labels stay empty. I am adding one entry per panel, each pointing at its own panel class.

As the comment will note, each panel takes UiMainWndLeftSubPanel as its base. I still need to check that the four classes exist and that their names match the keys exactly, including the mixed-case "mainLeftListwindow" prefix. A test can then run a grottoes trial and assert that the cloned panel under subPanelHook shows its levelLabel as "Wave 1/1".